The "Sobre" (about) window shows a "Menu Fiscal" button that should appear only when the active module is one of the fiscal ones, PELMEFEN or MITEMEX. There is no test guarding this today, so a regression could expose or hide the button wrongly. It needs automated coverage.

As I understand it, wgxabout decides whether to show bttBtn_menufiscal from the module that pglobal keeps, showing it for PELMEFEN or MITEMEX. I still need to check that in the procedures themselves. Nothing in the test class covers this, so I want a test that sets the module through pglobal and then opens the about window. I'll drive it the same way the existing tests do, using Screen's Run with a callback. The callback reads the button's Control.Visible and calls cleanup so the window doesn't stay open.

I'll put the setup in a small helper that takes the module name. For pglobal I'll use mode 1, which I take to be the "set" mode, with empty strings for the other ref parameters. The helper returns the visibility so one test can check both sides: visible for PELMEFEN, hidden for FENVITOR. Both checks run inside one Open() session, so the second call has to overwrite the state left by the first. Checking the negative case after the positive one also shows the flag isn't stuck from an earlier call. MITEMEX could be added later, but one fiscal and one non-fiscal module are enough to pin down the condition.